Three rough edges in the drone bay seat. A weapon picked in the seat is forgotten as soon as the player stands up. If the swap request then fails to go through, the pick is lost and has to be made again. After leaving piloting, the cockpit HUD's sway can carry leftover state into the next session. The weapon stats line can also show the Mk tag twice when the weapon's name already contains one. The pick should persist until a swap succeeds, piloting should end with clean sway, and the stats should read correctly.

Today, leaving the seat hides the weapon menu and un-hides the turret HUD. If `PendingWeapon` is set and differs from `Variant`, it calls `DroneWeaponSwap.Request` and then immediately nulls `PendingWeapon`. The request is fire-and-forget from here, so if it does not complete, the player's choice is gone. I'll stop clearing it on seat exit and let it live until a swap actually goes through, and update the doc comment to say so. That means whatever completes the swap has to clear `PendingWeapon`; I still need to check that `DroneWeaponSwap` does this, or add it. I also need to check the case where the pick equals the current `Variant`: no request is made, so nothing would clear it. It is probably harmless, but I should look. A test should pin down that a refused or dropped swap leaves the pick in place for the next exit, and that a successful swap clears it.

When piloting ends, the code deactivates the chase camera, hides `DroneCockpitHud` and resets the reticle and range overlay, but nothing resets sway. Calling `DroneCockpitHud.UpdateSway(null)` alongside `Hide` probably resets the sway offset, so re-entering starts centred.

The stats string appends `Mk{variant.Tier + 1}` after `variant.WeaponName`. Names that already carry a Mk suffix probably end up doubled. `DroneWeaponMenu.StripMk` is presumably the helper the menu already uses, so I'll reuse it here rather than write a second stripping rule. A test should check that the stats line contains the Mk tag exactly once.